The Okuma OSP interface logs its "Set work offset" target XYZ and ABC values under the Record_Insight debug level. That level has nothing to do with controller-interface logging. The messages should be logged at the interface-oriented level, so that anyone filtering interface traffic sees them next to the rest of the controller communication.

Right now the work-offset setter converts the G-code into a subIndex, sets style to 3, and then writes two Bugout lines with the target axes.XYZ and axes.ABC. Both lines are tagged DebugLevels.Record_Insight. That category seems to be meant for insight recording, not for controller I/O, so anyone filtering for interface debugging probably misses these lines. The interface classes are being moved onto a consistent set of level names in general; other Okuma and Pelvavel code is also dropping older names such as Major, INTERMEDIATE, Iface and Interface.

For these two calls I'm switching to DebugLevels.Record_Interface. The file already uses the "Record_" prefix, and Record_Interface fits what is being logged. I'm not choosing one of the level names the other interface files are adopting here. The message text and arguments stay the same, and nothing about how the offset is written changes. It still needs a check that Record_Interface exists in the DebugLevels enum and is turned on in the usual interface-logging configurations. A quick check should confirm that both messages show up when only interface-level logging is enabled.